When the SQL Server is unreachable, the scheduled SQL tasks started by GerenciadorTarefaSql may never report that they have stopped, so calling PararTarefas can hang. Stopping should complete within a bounded time even when the database is down. Shutdown must not block.

The existing test with SqlServerAusente only checks that IniciarTarefas attempts a connection. It never checks what happens when we ask the tasks to stop. If a tick throws while searching for pending work, that side may never signal that it has finished. PararTarefas(true) probably waits for both sides to report that they stopped, and then it never returns. The fix is to make each side's tick end, and signal that it has stopped, even when the search fails. It should not just swallow the error and keep waiting. That signal probably needs to be set on the failure path, so in a finally or something similar. The loop and its stop code still need a look.

The test should copy the existing one: start the manager against the absent server and assert that a connection was tried. Then call PararTarefas(true) inside Task.Run and assert that it finishes within a 30000 ms wait. If it hangs, the test fails instead of blocking the whole test run. Running it on a separate task is what gives us that timeout.